The static hook that holds the open debug window is named just `d`, and forwarding text to it uses a redundant cast and a stray `return`. There is also an unneeded self-referencing using directive. I want this cleaned up so the code reads clearly, with no change to how debug text is delivered or dropped.

Right now `Debug.setDebug` checks that `d` is non-null and that its runtime type is exactly `Debug_FRM`. It then casts `d` to `Debug_FRM` before calling `setDebug`, and ends with a bare `return`. Because `d` is already declared as `Debug_FRM`, the cast adds nothing, and so does the trailing return. The file also has `using KVEC_application;` while already sitting inside that namespace. The one-letter field name tells readers nothing. I'll rename it `debugForm`, drop the cast, the return and the using, and keep the exact-type check so that subclasses are still ignored as they are today.

A rename of a public static field is not local. `Debug_FRM` sets it in its constructor and clears it in its Closed handler only when it still points to itself. The tests read it directly. All of those need the new name. I'll also grep the rest of the project for `Debug.d`. While I'm in the tests, the call to `menuItem_Selecr_SWF_Click` becomes `menuItem_Select_SWF_Click`, which probably means that handler is being renamed elsewhere too. The current debug test is enough to lock in behaviour: opening the menu assigns the form and the menu item is disabled, errors show up in `textBox_debug`, and closing clears the field and re-enables the item.